When a numeric text control loads with a valid value, the first invalid entry wipes the field instead of going back to the loaded value. The loaded value should be remembered as the fallback, so that a mistaken first keystroke leaves the field as it was.

Right now the load-time code normalises base.Text. It parses it with decimal.TryParse and formats it as "F" in the culture. If parsing fails, it uses NumericMinValue instead. It never records the result in previousText. The validation path restores base.Text from previousText when an entry is rejected. previousText stays null until a value is accepted or DecimalPlaces is set, so an early invalid entry blanks the field. That is the current comment's own description of the problem.

The simplest fix is to assign previousText = base.Text right after the load-time normalisation. The fallback then matches exactly what the user sees, including the case where the minimum value was substituted. I leave the restore branch alone and only reword its comment to list loading as a source for previousText. A test should load the control with a valid number, type invalid text, and check that the formatted loaded value comes back. A second test should load unparsable text and check that an invalid entry restores the formatted NumericMinValue.